Client area geometry is read through opaque member names such as ClientData.ago.vn.vf and vo.vg. That makes the width and height calculation hard to follow and easy to get wrong. The members need readable names for the stored rectangle and its corners, and the arithmetic must stay exactly the same.

Right now the area size in this block comes from the stored client rectangle. Width is ClientData.ago.vo.vf minus ClientData.ago.vn.vf plus one, and height is vo.vg minus vn.vg plus one, each cast to short. The +1 is there because the pixel ranges are inclusive. Elsewhere the same record is written with vn at (0,0) and vo at the configured width and height minus one, so vn is the top-left corner, vo is the bottom-right, and vf/vg are X/Y. The ago member is the primary rectangle, and bec is a secondary one that dialog code prefers when its width is positive.

I'm renaming ago to PrimaryStore, vn/vo to TopLeft/BottomRight and vf/vg to X/Y. The scaled-bounds lines already use TopLeft/BottomRight/X/Y, which makes those the obvious names. The formula, the +1 and the short casts stay as they are. Every other reader and writer of these members has to move to the new names in the same pass, including the assignments in the settings path and the checks in the dialog code. A regression test should pin that a 0..1023 by 0..767 area still yields 1024 by 768.